A weapon upgrade's start-of-attack effects are picked by an enum tag on a shared data class, so every kind of effect must fit one field layout. Each entry should be its own effect kind, with its own settings in the inspector. The area-damage visual should still fire as before.

Today the upgrade loops over _startAttackEffectDatas and switches on effectData.CustomEffect. For AOEDamageVFX it calls AOEEffect.Instance.StartEffectAfter with the entry's Delay, the weapon's AttackRadius and HitEffect. CustomEffect is now also the name of a MonoBehaviour, which _hitEffect is typed as, so the enum-based tag probably no longer fits. I want CustomEffectData to serve as a base, with an area-effect subtype that carries its own Delay. Keeping one class with a growing enum and switch is the other option, but it forces every kind to share the same fields.

A plain [SerializeField] list of a base class stores only base fields and drops the subtype. So the field becomes [SerializeReference], and the switch matches on type, using the AOE entry's own Delay. Entries already saved in prefabs under the old layout probably will not carry over, so those assets need a look and re-authoring. Null or unmatched entries fall through the switch and are skipped. A test should check that an area entry starts AOEEffect with its delay, AttackRadius and HitEffect, and that other entries do nothing.